Across the mail admin command-line tools, local variables holding command arguments have names that don't match their contents. Examples are a lone domain called `txtDomains`, and a domain and alias called `sUser` and `sName`. Rename them to say what each argument is, so the argument order is clear, with no change in behavior.

In this tool, `Main` logs its arguments and reads `args[0]` into a string called `txtDomains`. That value is passed as the domain to `svc.GetAliases` with the admin credentials. The plural name suggests a list of domains, but only the first argument is used and any extras are ignored. So the variable holds exactly one domain. Renaming it to `domain` makes the `GetAliases` call read correctly. A wider change, such as accepting several domains, would alter what the tool does, and that is not what is wanted here.

The same misnaming appears in the sibling tools. There, domain and alias (or domain and list name, domain and mailbox) sit in variables named like users, addresses or generic `str` values. I'll rename those together so every tool reads consistently. Behavior has to stay identical: the same argument positions, exit code 1 for a missing domain or a failed result, and the same error output. Tests should pin down that the domain still reaches `GetAliases` unchanged.